The level map has two problems. The story part 2 area does not appear once level 21 is unlocked, because it keys off the wrong component of the saved progress for that level. Vertical touch-dragging scrolls much faster than horizontal dragging. Part 2 should show whenever level 21 is unlocked, and dragging should move the map at the same rate in both directions.

In Start, LevelSelector shows part2 only when the Vector2 saved under key "21" has x equal to 1. The stored value probably holds stars or score in x and the unlocked flag in y: level "3" is saved as (0, 1), which fits "unlocked, no stars". Read that way, x == 1 means "one star on 21", so a player who unlocks 21 but hasn't earned exactly one star never sees part 2. I'll test y == 1 instead and update the comment. The test should save "21" as (3, 1), with x not 1, and assert that Part2 is found.

The drag code scales the z delta by xSpeed squared and divides by 5. The x delta uses xSpeed once and divides by 10. So vertical drag differs by a factor of 2·xSpeed. I'll make z use the same factor as x rather than tuning a separate speed. The test can drag diagonally by equal amounts and assert that x and z move equally. The existing "wholeMap" clamp on z stays as it is, so the test drag should stay inside those limits.